When the About view opens, the licence text area is blank. The viewmodel's licence text starts out empty unless whoever builds the viewmodel fills it in. The About page should show the current licence status right away, without each creator having to supply it.

AboutViewModel already works out a static licenseText once per type, using License.IsValidLicenseAvailable(), License.GetUserInfo() and License.CheckEvaluationLock(). Nothing copies that value into the instance field _LicenseText, so that field stays null. The parameterless constructor's doc comment says every property is left null for the creator to fill. So unless something assigns LicenseText, the bound text is empty. The simplest fix is to initialise _LicenseText from the static value at declaration. The constructor can stay empty, and its summary gets updated to say the licence text is already set while the creator still assigns the rest. I'd rather not call the License methods in each constructor, because the static field already caches the result.

One thing to watch: the static value is fixed when the type first loads. If the load-licence or purchase commands change the licence later, they probably still need to set LicenseText themselves. Callers that currently assign LicenseText after construction are worth checking, since that assignment may now be redundant. A test should check that a freshly constructed AboutViewModel's LicenseText is not null and matches what the static evaluation gives.